The proxy media tests only check the direction from the device to its viewers: video and audio out of the device. Nothing checks the reverse path, where a client sends talk-back audio or a notification message through the proxy service to the device. The only related test confirms that SendMessage faults for a device that cannot take messages. I want tests that show both kinds of traffic really reach a device that supports them, with the payload intact. That way a break in the talk-back or notification path through the service and its worker shows up in the test run.

Today the suite drives sessions through a SOAP client of the service and plays the device's media with ffmpeg. For the client-to-device direction, the only coverage is the negative case: SendMessage on a session whose device does not support notifications throws a FaultException, and the worker is then destroyed with DestroyWorkerOf. No test device accepts talk-back audio or messages, so there is nothing to observe on the receiving side.

I need such a device. It can implement IAudioTransmitData and INotifyMessage and live in the test assembly as a public class. CreateSessionEx2 then takes the assembly name and the type name, and the worker loads it from MidaDex.Tests.dll. The worker probably runs outside the test process, so the device cannot report back through a static field or an event. A file is the simplest channel both sides can reach. I pass a temp file path as the argument that should end up in ServerDetails.ExtraValue, and I still need to check that this argument position really maps there. The device appends each audio buffer to that file, and it writes "Subject: Content" to the same path with ".txt" added.

For audio, TransmitAudio may reach the device later than the call returns, or in several pieces. So the device opens the file in append mode, and the test polls with ProxyService.WaitFor until the file is at least as long as the sent buffer. Only then does it turn transmit off and compare the bytes exactly. The buffer is a 4096-byte patterned sequence that repeats every 256 bytes, so truncation would show. Path.GetTempFileName creates an empty file, so appending starts from zero. The parameters I pass to AudioTransmitOn (1, null and an empty array) are copied from what a client would send, and what they mean beyond enabling transmit is unclear to me.

For the message, SendMessage returns the device's bool, so I assert it is true. Then I read the ".txt" file and expect exactly "Door: Open". This pins both that the call succeeds and that the subject and content arrive unchanged. Both tests destroy the worker before deleting their files, so the device holds no handle on them. The message test also removes the ".txt" file. No production code should need to change. A shared TalkSession helper keeps the session setup, with an EndUser ClientUsage, identical across the two tests.